Notification calls across the game pass a bare `10` as the priority argument to `PushConsoleMessage` and `ShowMessage`. Nobody reading a call can tell what that number means, and changing the default level means editing every call site. Each call should state its priority level by a meaningful name.

In this plant-system class, the "plant is too big" alert appears in two places. Each is throttled by `lastAlertType` and `lastAlertTime`, and each pushes `Language.Get(KeyTranslation.GHAlertPlantIsTooBig)` to `NotificationController` with the priority `10` and `true`. The same `10` is repeated in the car crate, circuit board, fuse, no-power, workbench, full-inventory, locked-door, sleeping-chair, dialogue, hangar and dynamite callers. I'm replacing it with a named constant, `Values.NotificationValue.LOW_PRIORITY` in `Evlemex.OccupyMars.Utils.Keys`. That way every site names one level and the value lives in one place.

The constant has to keep the value `10`, or message ordering will quietly shift. Each file that uses it needs the `using Evlemex.OccupyMars.Utils.Keys;` directive. I'm not touching the other arguments or the throttling logic. No new behaviour needs testing. What matters is that everything compiles and the too-big alert keeps the same queue position as before.